The test code is untidy. In the learner tests, the calls that check a page saves only when its levels balance split their arguments awkwardly: `LevelsNotBalanced` sits alone on its own line. In the grid tests, typing a key into a cell takes two steps through a private reflection helper. I want both cleaned up so the tests read more easily, with no change to what they check.

In `OccupationalQualificationsBalanceWithLevel9AndKeepTheirNqfField` and `SkillsProgrammesBalanceWithLevel10`, each call to `SavesOnlyWhenBalanced` passes these arguments: the save button, the grid, the table name, a small count and `LevelsNotBalanced`, followed by two arrays of cell values. The count is 2 in the first test and 1 in the second. Right now the count ends one line and `LevelsNotBalanced` sits alone on the next. That breaks the scalar arguments apart for no reason. I'll move `LevelsNotBalanced` up onto the line with the table name and count, and leave the two arrays on the continuation line. No argument value, order or count changes, so the behaviour stays exactly the same.

This goes together with a matching tidy in the grid tests. There, a private `Type` helper calls the protected `OnKeyPress` through reflection, and each use of it is preceded by a separate `SetActiveCell` call. Those pairs become a single call that takes the grid, the cell and the key. That helper probably lives somewhere shared, and I should check that it still sets the active cell before sending the key. There is nothing new for a test to pin down here. The existing assertions, such as the NQF_Field query equalling 5 and the balance checks, should pass unchanged. If they do, that confirms the tidy changed only layout and not meaning.